The Olympus ETS reader is hard to follow because its names describe the file's internal block layout rather than what the values mean. The channel selector is called "block 0" everywhere, tile sizes are "block 1" width and height, and the tile grid coordinates read from each entry are `ct` and `reg`. The "layer 0 missing" message key is also spelled `ErsLayer0IsMissing`, which looks like a typo for ETS. The OME-TIFF reader has similar cryptic locals. Please rename these so the code reads in terms of channels, tiles, columns and rows. Behaviour must not change.

The ETS reader takes a `channelDimension` argument in its constructor, but it stores it in a field called `block0Dimension`. From there the "block 0" wording runs all through the file. When the tile table is parsed, `dimensions[this.block0Dimension + 2]` becomes `block0Index`. That value is stored on each `ResLayer` as `Block0Index`. `SetChannelIndex` and `IncreaseChannelIndex` then change `Block0Index`, and the region reader picks layers by matching `Block0Index` to `channel.Index`. So the value is the channel index under another name. Anyone reading the lookup by channel has to work that out for themselves. I want the field, the local, the property and the constructor parameter all called channel: `channelDimension`, `channelIndex`, `ChannelIndex`.

The tile sizes have the same problem. `ResLayer` keeps `block1Width`/`block1Height` behind public properties `Block1Width`/`Block1Height`. Their doc comments already say "TileWidth" and "TileHeight", and the parser passes in locals named `tileWidth`/`tileHeight`. Renaming the properties and backing fields to `TileWidth`/`TileHeight` makes the names agree with those comments and with the callers. These properties are used in `CalculateLayerAttributes`, in the JPEG 2000 and raw decode paths, in `ConvertImageRawToBitmap`, and in the block loop inside `ReadRegion`. All of those uses need updating together.

In the parser, `ct` and `reg` are `dimensions[0]` and `dimensions[1]`. They are only checked for being non-negative and then assigned to `ContentX` and `ContentY` of a `Block0`, so they are the column and row of the tile. I'll call them `column` and `row`. In the region-rendering loop, `image1` is the decoded image of one channel, which is then copied or blended into the output, so `channelImage` fits. I'm leaving the `Block0` type, `Block0s`, `BlockCIndex` and `BlockZIndex` alone. Renaming those reaches further, and I want this to stay a pure rename of names whose meaning I can confirm from the code.

The `ErsLayer0IsMissing` key sits in the strings class next to other `Ets…` keys. I'll rename it to `EtsLayer0IsMissing` and keep its message text as it is. That means changing the declaration and the throw site here. Other references should be found with a project-wide search, since this would fail to compile anywhere I miss one. `ChannelIndex` has an `internal` setter and `TileWidth`/`TileHeight` are public. Other code in the assembly, or callers of the nested `ResLayer`, may use the old property names, so that also needs a search.

While I'm on naming, the OME reader has `dO` in two places that mean different things. In `assignIfdToDimensions` it is the dimension order with "XY" removed, so it becomes `dimensionOrder`. In the pixel-node check it is the IFD attribute value used in the exception message, so it becomes `ifd`. The message text stays exactly the same.

Behaviour must not change. The single-channel case, where `channelDimension == -1` gives channel index 0, keeps the same condition. The `+ 2` offset into `dimensions` stays. The non-negative check on column and row stays. A compile of the whole solution catches any missed references. The existing ETS and OME-TIFF reading tests should pass unchanged, ideally covering both multi-channel and single-channel ETS files and channel switching through `SetChannelIndex`. A test worth pinning down is that a stack without a resolution-0 layer still throws `UnrecognizedFormatException` with the message "The ETS image stack has no full-resolution layer."